When a new Bodenklassen shapefile is picked, the attribute dropdown still lists the previous file's columns, and the "attribute available" state does not update when no feature class is open. Picking a new shapefile should clear the attribute candidates right away and keep that state accurate.

Right now GetBodenklassenShapefileAsync calls FillSourceColumns first and only afterwards resets SelectedBodenklassenAttribut, FilePathBodenklassenShapefile and FeatureClass. So FillSourceColumns still sees the old FeatureClass and refills CandidatesBodenklassenAttributFromDataSource with its fields. The old columns stay in the list while the user is picking a file, and they stay there too if the dialog is cancelled. I'll move the call to run after FeatureClass is set to null. Then FillSourceColumns takes its null branch: it clears the list and returns.

That null branch has its own gap. It clears the candidates but never raises a change notification for ShapefileAttributeAvailable. I assume that property is computed from FeatureClass or from the candidates, so the UI keeps the old availability. I'll raise OnPropertyChanged("ShapefileAttributeAvailable") before that early return. I'm not putting the notification into the FeatureClass setter, because ShapefileAttributeAvailable probably depends on the candidate list, which only fills later. A test should check two things: after starting a new pick, the candidate list is empty, and ShapefileAttributeAvailable fires a change notification with a false-looking value even when the provider returns null.